The master piece stock report can only be filtered by karigar. The form already offers an item combo, limited to the rubber and wax categories, but picking an item has no effect on what the report shows. Users want the report to honour both the karigar and the item selection, so they can see the stock for one item without reading through every row.

At present btnPrint_Click builds the report from MasterPieceStock.GetMasterPieceStockForReport, passing Convert.ToInt64(cmbKarigar.SelectedValue) and GV.CompanyID. The item combo is filled in FillComboBoxes with rubber and wax items, but its value is never read, so the item selection does nothing. I'll read Convert.ToInt64(cmbItemName.SelectedValue) the same way as the karigar value. A null selection then becomes 0, which keeps the existing behaviour where an unselected filter still produces a query. That matters in particular for the first render from the load path: btnPrint_Click runs there before the combos are filled, so both values are unset. I'll update the comments to cover the item combo as well.

The BLL method needs an ItemID parameter placed between CustID and CompID. Its parameter array grows to three entries. The stored procedure behind dsMasterPieceStock probably also needs an ItemID parameter, and it should treat 0 as "all items" the way CustID presumably treats 0. I still need to check that. Any other callers of GetMasterPieceStockForReport will break at compile time and also need the new argument. Tests should cover four cases: item 0 returns the same rows as before, a specific item narrows the results, both filters combine, and the initial load with nothing selected still renders.